When a user looks up an FM user id in this form, any failure along the way crashes out of the handler with an unhandled exception. That covers fetching the user, looking up the administrator by role, resolving comisionista ids from the email, or assigning an admin. The user gets no clear feedback, and the app may close or show a generic error dialog. The lookup should report such failures through the form's usual error message display. On success it should show exactly the same messages as today.

After the early return for a missing or invalid id, the handler calls connector.GetUser(fmId) and connector.GetUserByRole("administrator"). It then gets the comisionista codes for fmUser.Email through GetComisionistaIds. It shows one of four MessageBox texts: several comisionistas, exactly one, the admin with none (when responsableIdFM is null or equals fmId), or the message returned by AssignAdminIfAvailable. None of these calls are guarded. The connector calls probably go over the network, and AssignAdminIfAvailable probably writes something. A timeout, a null fmUser (which would throw on .Email), or a failure in the comisionista lookup therefore escapes straight out of the event handler.

My fix is to wrap everything from the GetUser call through the final MessageBox in a single try block, with a catch (Exception ex) that calls ShowMessageError(ex). I believe that helper is what the form already uses to report errors elsewhere, but I still need to confirm its signature takes an Exception. One broad catch around the whole flow is enough. The steps depend on each other, so if any one fails, the rest can't run meaningfully. Catching per call would just scatter the same handler. Keeping the early return for bad input outside the try is fine, because it does not throw.

The branch logic and priority order stay untouched: comisionista checks first, even when the user is the admin, then the admin checks, then the assignment. So the success messages are unchanged, and only the indentation moves. One edge case is an exception thrown after AssignAdminIfAvailable has already partly done its work. The catch then reports the error, but it does not roll anything back. I'm not changing that here.

A test should pin down two things. First, when the connector throws from GetUser or GetUserByRole, the handler does not propagate the exception and ShowMessageError is invoked. Second, a throwing GetComisionistaIds produces the same result. For each of the four success paths, the displayed text should match the current messages exactly.